The TCP client misbehaves in a few ways. Calling Connect on a client that is already connected wipes out the live connection's state and callbacks, even though that second call is refused. A failed TLS handshake is never reported as a failed connect and leaves the socket open. If the reader thread can't be started, the result callback may still report success. A short read pads the message with stale buffer bytes, which corrupts packets. Callers need honest connect results, an undisturbed live connection, and exact packet bytes.

Connect starts by setting m_isConnect to false and replacing m_OnDisconnectProcess_CallBack and m_OnReceiveServerMsg_CallBack with the new arguments. It does this before it looks at whether a connection already exists. The method's own flow then refuses a call made while connected. By that point the damage is done: the flag is false, so Polling4Read's loop ends, and incoming packets and the eventual disconnect go to the second caller's handlers. That is the wrong place for them. The first three assignments should happen only when isConnect is false. The result callback is different. m_ConnectResult_CallBack still has to be taken from the new call, because the refusal has to reach someone, and the right recipient is the caller who made the refused call.

That alone isn't enough. OnConnectResult_CallBack sets m_isConnect to iResult on its first step, so reporting the refusal as false would still clear the live flag. I'll make that assignment depend on isConnect being false. A refusal while connected then leaves the flag alone. A result for a socket that isn't connected still sets it, and so does a false result after CloseSocket, assuming that is what drives isConnect to false. I'd still like to confirm exactly what isConnect reads.

On the SSL path, the SslStream is built and AuthenticateAsClient(Ip) is called with no handler of their own. If the peer drops or the certificate callback rejects, the exception leaves this block. No result is raised for it, and the TcpClient stays open. I'll catch it locally, queue a false result with the exception text, call CloseSocket(false), and return. The return keeps the normal path from going on to start the polling thread and report a second result. Catching around the whole connect routine is an option, but it would blur which step failed. A local handler keeps the message specific, like the existing one for starting Polling4Read.

That existing handler reports isConnect as the result. Right after a successful TCP connect that may be true, so the caller could be told it connected while the socket is being closed. It should pass false. The UDP client has the same handler and gets the same fix.

In the read loop, each chunk is added with allMsg.AddRange(reads), which appends the whole buffer no matter how many bytes were read. The do/while runs only while readCount equals const_bufferCount. So the last chunk is usually short, and its tail is zeros or leftovers from the previous read, which then corrupt the packet parse. Adding an ArraySegment over the first readCount bytes appends only what arrived.

Tests should cover three things. First, a second Connect on a connected client gets a false result. The original session then still exchanges packets and gets its own disconnect, and the second caller's receive and disconnect handlers never fire. Second, a client with SSL enabled, facing a peer that closes at once, reports false and ends up not connected. Third, packets that end in a short read should round-trip byte for byte. The existing two-packet echo exercise probably covers that once the padding bytes are gone.